The settings-label test looks up each expected label straight from CASScaleLocalResources.ResourceManager. That repeats the resource lookup the shared Text helper already does. Route it through that helper so every test gets localized text from one place.

The test that checks the five setting names asserts each label by calling CASScaleLocalResources.ResourceManager.GetString(setting.Name + "Text") inline. Further down there is a static Text(string name) helper doing exactly that lookup, but it is protected. The helper is probably on the Scale class. The settings test reaches it through the Scale name rather than by inheritance, so it cannot call a protected member. That access level is probably why the lookup was copied in the first place.

I could keep the inline call or add a second helper in the test class. Either way a duplicate lookup would remain and could drift, for example if the resource source or key convention changes. Making Text public and calling Scale.Text(setting.Name + "Text") keeps a single lookup. The helper's body stays the same, so the assertion checks the same thing: each label equals its resource string. Widening the access changes no behaviour. Any existing callers that inherit Text still compile, though that is worth a quick check.